The start tests launch the main window more often than they need to. Opening today's processing log and opening the purchase page each have their own test with a fresh start, yet the first-start test already does both kinds of start: a bare one and one with the sample ACT! database. Each extra start redoes the first-run setup, which makes the suite slower and scatters one user journey across several tests. I want the first-start test to check these menu actions as part of that journey, and to state plainly what it covers.

Today three tests share the same starting steps. The first-start test calls Start(), checks the expiration message, the temporary licence flag, the sync database file and the empty user list, then disposes the window and calls Start_With_Sample_Database() to check the database path and the three user names. OpenLogOpensTodaysProcessingLog calls Start() again only to click MenuItem67, check the last message and compare the clipboard with today's log path. PurchaseOpensThePurchasePage calls Start_With_Sample_Database() again only to click mnuPurchase and compare the clipboard with the vendor's purchase page. The window each of them needs already exists inside the first test, so the extra starts add cost and nothing else.

I will click MenuItem67 on the first window before it is disposed, and click mnuPurchase on the window from the sample-database start. Each clipboard check has to come right after its own click. Both actions copy their target to the clipboard, so the purchase click overwrites the log path. I will build the expected log path the same way the old test did: Get_Application_Registry_Data(1), then "pcrmlog\", then year, month and day joined by hyphens with no padding, then "-log.txt". That keeps the format the code under test is expected to produce. If the run crosses midnight, Today could differ between the start and the assertion. That risk is the same as before, so I am not adding a guard for it.

I am dropping the assertion that the last message starts with "Your Windows security settings disabled our software from opening the link". What matters to the user is what gets copied to the clipboard. The wording of the fallback message is incidental, and pinning it down in a test about starting up makes the test brittle. The comment about the missing reseller file stays next to the purchase click, because it explains why the vendor's own page is the expected one.

The test's name should now say that the log is covered as well, so I am renaming it. I am also adding a summary comment describing the whole journey: the trial, the sync database and the log on the first start, then the users and the purchase page once an ACT! database is chosen, with targets copied to the clipboard because no viewer or browser is present. The other test in the class, which checks MainSyncDBPath, stays as it is. Other files probably need no change, but I should check that nothing else refers to the two test names I am removing.